The command-table builders for the CTxM and CTRatio pyrometers copy each foreach variable into a second local before the lambdas capture it. There are throwaway names like q and s alongside parameter and source. These copies are noise that hides the real loop variable. We want the lambdas to use the loop variable directly, with the table contents unchanged.

Inside the per-pin loop, the CTxM table builder iterates IOPinParameter values and copies each into q. Then it builds the command key, i << 8 | (int)q, and the getter and setter lambdas from q. The Source loop does the same thing by copying s into source. In C# 5 and later, a foreach variable is scoped per iteration, so capturing it in a closure already gives each lambda its own value. The copies are a leftover guard against the old shared-variable behaviour and do nothing now. I'll drop them and use parameter and source directly. I'll rename the Source loop variable to source so the body stays the same. The int i = m and int i = e copies stay, because for-loop variables are still shared across iterations and those copies are needed.

The CTRatio builder has the identical pattern and gets the same cleanup. A cast-then-compare on CTRatio.Source elsewhere can also lose its temporary. A test should check that every IOPinParameter and VisualAlarm entry reads and writes its own parameter or source, and not only the last enum value.